The tab handlers on the store screen take a boolean named `flag`, which says nothing about what it means. Anyone wiring these to UI toggles has to read the body to work out that it is the tab's selected state. Make the parameter's meaning obvious without changing behaviour.

`StoreTab` and `FreeJuiceTab` each forward a bool to `SwitchTab`. `SwitchTab` uses it to call `tab.SetActive` and, when it is true, to set `title.text` and `description.text` from localization keys. The bool is probably a toggle's on/off state passed in by a UI event, so it really means "this tab is selected". Calling it `flag` hides that. I'll rename it to `selected` in all three methods.

This is a rename only: the same value flows through and every condition stays the same, so behaviour is unchanged. The methods are public and are likely bound to toggle events in the editor. Those bindings go by method name and signature, not parameter name, so they should survive. I'll still check that nothing else in the project passes the argument by name. No new test is needed. If there is one, it should still confirm that selecting a tab activates it and sets the title and description, and that deselecting only deactivates it.